The web-request helpers in this class are hard to read and maintain. Locals have cryptic names like `GETURL`, `x` and `r`. Some methods build a GUID they never use. A few lines end in a stray double semicolon. The `getData` helper juggles confusingly named temporaries, and one region is labelled "encyrpt". I'd like these methods tidied so the request/response flow reads plainly and the dead code is gone. Every method must keep the same signature and return the same results for the same server responses, because callers across the app depend on them.

Each of `vehicleTypes`, `getFaceID`, `getRecentOrder`, `checkValidity` and `codeResults` repeats the same sequence. It builds a URL in a `StringBuilder`, calls `WebRequest.Create`, gets the response, wraps the stream in a `StreamReader`, reads it to the end, and closes the reader and the response. Only then does it inspect the text. The locals for that sequence are `GETURL`, `x` and `r`, which say nothing about their roles. In `getFaceID` and `getRecentOrder` there is also a `string response` holding the body next to the `WebResponse x`, plus a separate `getResponse` string that only exists to be returned one line later.

This is a readability cleanup, not a behaviour change. I'm renaming the trio to `request`, `response` and `reader` in every method so they read the same way. Once the `WebResponse` is called `response`, the body text can't share that name in `getFaceID` and `getRecentOrder`, so I'll call the body `responseData` everywhere for consistency. The intermediate `getResponse` strings go away, and those methods return `getData(...)` directly. `vehicleTypes` will return `responseData.Split(',')` instead of going through `splitresult`.

The GUIDs need care. `vehicleTypes` and `codeResults` create a `Guid` and a `guid` string and never use them, so both can go. `checkValidity` does send `guid` as the `&U=` parameter, so there I only collapse the two lines into `Guid.NewGuid().ToString()`. The value still goes on the query string. I'll also rename `wholething` to `cardData`. The string passed to `Encrypt` stays exactly the same, and so does the order of the appended parameters. The three SQLite connection lines lose their empty trailing statement, and the "encyrpt" region label gets its spelling fixed. Region names are purely cosmetic.

For `getData` I considered rewriting the substring arithmetic in terms of `IndexOf` positions directly. I'm keeping the existing computation instead and only renaming the temporaries to `fromStart` and `fromEnd`. The same `+ 3` offset and `- 3` length adjustment stay, so the extracted text is identical for the `"ID:"`/`":ID"` and `"RD:"`/`":RD"` markers the callers pass. Changing the arithmetic would risk subtle differences on odd inputs, which goes beyond a rename. The `getData` parameter stays named `response`. It is a plain string there and doesn't clash with anything in that method.

Nothing outside these methods should need to change. Names, parameters and return types are untouched, so callers compile as before. The string checks keep their exact literals: `"Failed"`, `"ID:"`, `"RD:"` and `"A:"`. The early `return null` in `vehicleTypes` and the true/false branches in `checkValidity` are unchanged. Other methods in the class may use the same `GETURL`/`x`/`r` pattern, which is probably worth a look so the naming stays uniform. I'm leaving this change scoped to the methods here.

A test should pin down that behaviour is preserved. For `getData`, feeding something like a prefix, then `ID:`, a value, `:ID` and a suffix should return exactly the value. The same goes for the `RD:` markers. For the HTTP methods, the useful checks need a stubbed response. `vehicleTypes` should return null when the body contains "Failed" and the comma-split array otherwise. `checkValidity` should return true only when "A:" is present. `codeResults` should return the raw body. The URL `checkValidity` builds should still carry a non-empty `U=` value.